The income type selector has two more entries, at positions 4 and 5. Today both fall through to the default behaviour, which shows the sale/rent choice and no section. For these types the user needs to enter the payer, and there should be no list of kinds. Type 4 also should not show the kind field at all.

Right now the switch on TypeIncome.SelectedIndex handles 0 through 3 explicitly. Any other value, including -1, goes to the default branch, which shows the sale/rent choice and no section. So when the user picks the fifth or sixth income type, there is no way to enter who paid. Index 4 and 5 need the payer block. I'll reuse the ReleasedSecurity person section through ShowHidePersonReleasedSecurity(true) rather than build a separate payer panel, since it already holds a person with an address. Other code that reads the payer for these types probably still needs a check that it looks in ReleasedSecurity.

For both indexes I clear ViewIncome and call ShowSelectViewIncome(false), so no stale list from an earlier selection remains. For index 4 only, I also collapse ViewIncome and set ViewIncomeRowGrid to zero height, because that type has no kind at all. One thing to check is whether other branches restore that row height and visibility when the user switches back to another type; otherwise the field would stay hidden. A test should select 4, then 5, then 0, and confirm that the kind row and the payer section show and hide correctly each time. I'll also update the comment above the switch.